Tolerance color types are being folded into the single ColorCMYKPlusN.ColorType enum instead of living in a separate StandardColorType enum. After that move, saving a job's tolerances to a Profile must still leave out the spot mathematical and sensitivity (SensDev) tolerance types, and keep every other process color tolerance.

Today the loop over job.Tolerances skips two ranges of StandardColorType values before adding the rest to processColorTolerances. The first range runs from SensDeltaE to SensDevYxy. The second runs from SpotMathematicalND to SpotMathematicalCmyk. Both are inclusive comparisons, so they depend on the order in which the enum declares its members. Now that ColorCMYKPlusN.ColorType gains SpotMathematicalND, SpotMathematicalCmyk, SensDeltaE and SensDevYxy, in that order after S12, the filter has to compare against those members. The tolerance's StandardColorType property probably becomes that enum type as well. I still need to confirm that across the project.

I am keeping the range form rather than switching to explicit equality checks. It matches the existing comments and shape. In the new ordering each range covers exactly two adjacent members. The risk is ordering: if anyone later inserts a member inside either range, it gets silently dropped from the Profile. Other uses of StandardColorType probably need the same retargeting. A test should pin down two things. Tolerances of each of the four types must be excluded. Neighbouring types such as S12 must still be stored.